The yes/no dialog result is referred to by several different names across the codebase: YES, yes, Success and Failure. This makes callers inconsistent and hard to read. The result values should have one consistent naming, Yes and No, and every dialog callback should compare against them.

In the ControllerSetup callbacks decidedRunSetup and decidedRunReset, I check the dialog answer against YesNoResult.YES. Elsewhere the same enum shows up as YesNoResult.yes in the hotkey config tab, YES in the folder filter, and Success/Failure in the image yes/no entry. I am settling the enum on Yes and No, so each of these comparisons has to follow. Here the fix is a rename only. The logic after the check stays exactly as it is, including the re-check of widgetOpen, controllerAnimator and CanRunControllerSetupRightNow, which covers a controller disconnecting while the question is open.

I prefer renaming to keeping aliases because aliases would keep the spread of spellings alive. Other callers probably still use the old names and need a look. The ImageYesNoUIEntry mapping must keep treating a timeout or an unselected answer as No. The main test is that the project compiles. Beyond that, answering Yes should still start the setup or reset, and answering No should do nothing.